The station-tags CSV loader throws an index-out-of-range exception when a station name sits in a row's last column and no tags column follows it. Such stations should still load and receive their map tag, for example "#hidden" for "bunker". Today the crash stops tag loading entirely.

StationTags reads each data row, splits it into array, and for every map index i takes the station name from array[i * 2] and its extra tags from array[i * 2 + 1]. The loop guards the name position, but when the row ends right after the name, because the trailing tags cell is empty and probably dropped by the split, reading i * 2 + 1 throws. I'll treat a missing tags cell as an empty string. The station then still gets "#" + list[i] through AddTag, and AddTags receives an empty array. I prefer this to breaking out of the loop, since breaking would silently drop that station's map tag. The reader also never gets disposed, so I'll wrap it in a using declaration.

FirstSaveGenerator has a similar pair layout. Its length check is off by one and should require i * 2 + 2 elements. The reader there also needs disposing. A data test should assert that "bunker" gets "#hidden".